The main menu form frmPrincipalTalmeLin does not build in its current state, and it mishandles a user change. Its stock button handler refers to a stock menu that is not in the build, and the menu layout code uses a `Point` name that does not resolve cleanly. When a different user signs in through the password dialog, only `permisoEmp` is updated. Other parts of the menu read permissions under other names and still see the previous user. The form should compile, and every permission check should follow the user who just signed in.

The part of frmPrincipalTalmeLin that handles a user change takes the dialog result, stores it in `permisoEmp`, and writes the new name to `lblNomUsuario`. The other pieces of the menu probably read permissions through `objPermisosEmpleado` and `PermisosUsuario`. Nothing updates those after the dialog, so `ComprobarPermisos` and the module launches could still act for the old user. Right after `permisoEmp` is set, I assign the same object to both names. The no-password branch elsewhere in the menu needs the same treatment, so all three names stay in step from the start.

`cmdStock_Click` opens the stock menu, and that menu is not in the build yet. I could delete the handler, but then I would have to rewrite it once the menu arrives. Instead I wrap it in `#If STOCK_052`, with a comment giving the reason, and do the same for the other modules that are missing. The catch is that the cmdStock button does nothing while the symbol is off, so I should check that users are not left clicking a dead button. In `menuAyuda`, the bare `Point` probably clashes with another type or member of that name visible in the form. I qualify it as `Drawing.Point`, which keeps the layout exactly as it was.

`Button8_Click_1` and `cmdNivelesAcceso_Click_1` have no `Handles` clause. I add one to each, matching the other handlers in the form. Both bodies are empty, so clicks still do nothing visible. I should confirm that no other handler already responds to those buttons.

A test should build the form with the symbol off, switch users through the dialog, and check that `objPermisosEmpleado`, `PermisosUsuario` and `permisoEmp` are all the same new object.